In the boss-fight tests, the helper named `Hit` does not do what its name suggests. It does not apply a hit. It returns the health the player should have after taking a given amount of damage, scaled by the player's damage-taken multiplier and starting from 100. Assertions such as "expected Hit(punch.Damage)" read as though the expected value is the hit itself, which confuses anyone maintaining these tests. I want the helper renamed so its name says it yields the expected remaining health, and every call site updated to match. Test behaviour stays the same.

The test class has a private expression-bodied helper, `Hit(float damage)`, that computes 100 minus the damage times `Player.Health.DamageTakenMultiplier`. Every use is the expected value in an `Assert.Equal` against `Player.Health.CurrentHealth`, with a precision of 3. That covers the explosion check after `Boss0Explosion` detonates, both punch checks (right after the slam and again once the attack has ended), and the drill check after the tentacle spawns. So the value is always a predicted health figure, not a hit or a damage amount. The name `Hit` makes each assertion look like it compares current health to a hit, and a reader could easily think the helper applies damage as a side effect.

I'll rename it to `HealthAfterHit`, which says both what it returns and what it assumes: one hit from full health. I could instead change the body to return just the scaled damage and write `100 - ...` at each call site. That spreads the starting-health constant across four assertions and adds noise, so a name change with the same arithmetic is the smaller and clearer fix. The helper stays a private instance method, and its body is unchanged, including the hard-coded 100. Whether 100 matches the player's actual starting health probably deserves a look later, but that is outside this rename.

Every call site in this class has to change, and the helper is private, so nothing outside the class can reference it. No new test is needed. The existing assertions still pin down the same expected values, and a successful compile plus the same passing tests confirm the rename is purely cosmetic.